The comments in FieldControl point readers to outside notes files, such as PORTING_NOTES_001 section titles, PORTING_NOTES_002 dated entries, a milestone number, route.md and cutscenes/record_mes.md. Someone reading the class without those documents hits dangling pointers, and the pointers go stale as the notes move or get renamed. The comments should stand on their own. Each one should keep the fact it was pointing to, said briefly where that helps, and drop the outside reference. The code's behaviour must not change, because this is a documentation cleanup only.

Several comments in FieldControl end by citing an outside document. The class summary closes with "see PORTING_NOTES_001 § 'The free camera no longer times the handoff'". The screen margin note names the battling placement section. The TurnSteps note cites "The shifted guest windows". The ModuleExit and BattlingExit note cites "The main loop disposition flags exist only in active time". The RecordFrozen note cites cutscenes/record_mes.md. DrawDistance cites route.md and a dated PORTING_NOTES_002 entry. CountParticleResume cites a section title plus "milestone 93". The MainLoopExit lead-in cites another dated entry. None of this affects behaviour, but a comment whose meaning depends on a file the reader may not have is a weak comment.

I could delete each citation outright, but several of them are doing real work. The section titles often state the actual fact. "Uses the low halfwords" explains something about the placement sweep. "Exist only in active time" says something true about the two exit flags. "The repeated row-toggle compare lands on the entry frame" is the reason the port pulses one tick late. So my rule is this: where the title carries a fact, I fold it into the sentence as plain prose. Where the citation is only a location, a date, a file name or a milestone number, I drop it completely.

Going through them with that rule: the summary's free-camera reference goes away, and it still says the tile-warning state at 8007701c belongs to the field free-camera state section. The margin comment becomes "the battle placement sweep, which uses the low halfwords". The TurnSteps comment keeps "(shifted window)" and rewraps the rest. The exit-flag comment keeps the active-time fact in parentheses. The RecordFrozen comment's second sentence ends at "the weather field's clock+479". DrawDistance keeps the 45, 110, 175 passes for bases 11, 13 and 15. CountParticleResume keeps the row-toggle explanation without the milestone. The MainLoopExit note's first sentence ends at "two-buffer stagger".

I have to be careful not to change any numbers or addresses while rewording. That covers 8007701c, 8007cc6c, 800611e4, 80064b48, 800634b0, 8007d27c, the +512 per frame, ~512 frames back and clock+479, 0xfff and 4095, and the six-tick count. Those carry meaning outside the notes, so they stay exactly as written. I should also rewrap lines so the comment block keeps its existing width and layout.

Nothing outside the comments changes. The fields, their initial values (ModuleExit = -1, BattlingExit = -1, ParticleResumeFrames = -1), DrawDistance's expression, CountParticleResume and MainLoopExit stay as they are. Other files might cite the same notes, but that is out of scope here. This pass is limited to this class.

There is nothing new for a test to cover, since behaviour is unchanged. The existing build and tests should pass untouched. The one check worth doing is a text search of this file for "PORTING_NOTES", "route.md", "record_mes" and "milestone", to confirm none are left.